The battle flow tests never exercise sweeping, also called quick fight. A player who has won a stage can use a sweep ticket to collect its loot without fighting. That path is currently untested for both three-star elite stages and hero instance stages. The tests should confirm several things. The sweep asks the server for the right stage, count and stage type. The loot reaches the bag and the trophy panel. The attempt counts and the offered sweep counts follow the server's answers. For hero stages, the ordinary fight through the formation should still work after a sweep.

The helper that opens an elite stage's detail, OpenEliteStageDetail, takes only the number of attempts already used today. It builds stage 1101 with no stars and gives the player no sweep ticket. The stage detail probably offers the sweep only on a three-star stage when a ticket is held, so every existing caller sees a detail without a usable sweep. To reach the sweep branch, I give the helper a star count that defaults to 0, which leaves the existing calls alone. It also hands the player one ticket through UpdateItemsByDropresult, the same way a real drop would. The ticket's item id comes from Game.getGame()._config.WipeItemId rather than a literal, so the test follows the config. A small TicketDrop helper builds that drop, because the hero-stage test needs it too.

For the elite test I queue the quick fight answer (5005) with one item drop of 7001 ×4. I also queue a money check answer reporting 18 daily stamina. The player starts with 30 stamina and a fight costs 12, so the "sweep ten" button should read two sweeps before anything happens. After one sweep it should read one, since 18/12 truncates to 1. The ticket count label should read 1. Clicking "sweep once" should produce a QuickFightRequest for stage 1101, count 1, eliteStage. It should also put 4 of item 7001 in the bag, drop the attempt label to "2/3", and show a single trophy cell. The button label changes only after the money check comes back. So I wait for that label rather than asserting it right away, then run frames before counting trophy cells, so the trophy table has time to build.

The hero instance test covers a different screen chain. It runs from the instance panel's cell to the pop panel's Level1, then to the drop panel, which has WipeItem/Count, BtnWipe and BtnStart. The flow re-asks the hero instances (5003) after a sweep. To prove the attempt label comes from that re-ask and not from a local decrement, I clear the first answer and queue a second. The second answer is the same list with currentCount raised to 2, and the pop panel's count should then read "1次". The sweep request must carry 22101, count 1 and heroStage.

After the sweep, "fight" should close the instance pop panel and open the formation. I wait until its start button is active, since it appears after a load. Starting should then send a FightStartRequest (2003) for 22101 with heroStage. Checking the stage type guards against the sweep leaving some elite or normal context behind. I reuse the existing Fighters helper for the fight's units and set _dailyStrength directly to 30. I also assert that the ticket label reads "x1" before the sweep.

For edge cases, the default star of 0 must keep the older elite-detail tests unchanged. They now also receive a ticket. Probably the sweep stays hidden without three stars, but that needs a quick look at those tests' assertions on the Wipe node. The hero test relies on TestServer answering repeated 5003 requests with the newly queued answer after ClearAnswer. That is how I expect the queue to behave, but it is worth confirming.

Both tests end by asserting that Engine.Exceptions is empty, so any null reference in the trophy panel or the refresh paths fails the test. No production change is planned. If either flow breaks, the test shows the bug.